The shared helper class is being split into partial class files, and this part no longer matches the rest of it. The custom include file check still declares its loop variable and parameter with the old per-file info type, while the related image info handling is being reorganized around a different type. Both cancellation registrations, one for the include file check and one for the message-of-the-day read, point at separate callbacks with unclear short names. I want this part to build against the reorganized class, with one clearly named cancellation callback for both operations. The request timeout must behave as it does now.

Today CheckCIFsAsync declares `cif As CIFInfo` and passes it to CheckCIFAsync, which takes a CIFInfo. Inside, a CancellationTokenSource is linked to the request token, and the token registers `bl` with cifData as state before awaiting tskCheckFileAsyncCT. The motd path does the same thing: it links to req.TimedOutToken, registers `bm` with motd, and awaits tskReadMotdFileAsyncCT. The main Gbl file is becoming `Partial Public Class Gbl`. It drops mpImgLkObj from its fields and loses a large block of image-related code, so those members probably move into other partial files. This file has to agree with whatever names they use there. The include file info appears to be represented by MPImgInfo, so I'm retyping both the loop variable and the CheckCIFAsync parameter. I still need to check that the collection CheckCIFsAsync iterates over yields that type.

I'm not keeping two near-duplicate callbacks with unclear names. Both registrations use the state-object overload of Register, which takes an Action(Of Object), so a single cbCancellationToken taking Object can serve both. If it needs to log which operation timed out, it can check the runtime type of the state (cifData versus motd). I'd rather not overload by parameter type, because AddressOf against Action(Of Object) needs an Object-typed signature anyway. The comments that name the callback change to match. The try-lock, the MD5 assignment and the awaits stay as they are.

What else needs attention: the definitions of `bl` and `bm` should be removed or replaced wherever they live, and no other caller should still reference them or CIFInfo. A test should pin down two things. First, when the request token fires during a CIF check, the callback runs with the cifData object. Second, when it fires during a motd read, it runs with the motd object. In both cases the awaited task should stop with the request. CheckCIFsAsync should still process each MPImgInfo entry in turn.